In the package manager's snapshot generation, a local variable named `ns` holds a freshly generated GUID string that is passed to `GenerateScripts`. The terse name hides what the value is for, so readers can't tell its role. Rename it to describe its purpose.

Before the metadata snapshots are generated, the code builds a temporary output directory, creates a new GUID string stored as `ns`, and passes that value to `deploymentService.GenerateScripts` along with the metadata script items, the database session, a null argument, `ScriptMode.Snapshot` and the cancellation token. The name `ns` says nothing about what the GUID does. From its position in the `GenerateScripts` call it is probably the namespace under which events or snapshot output are keyed, so `eventNamespace` reads better. I should still check the parameter name in `DeploymentService.GenerateScripts` to confirm that reading.

This is a pure rename. The GUID is generated the same way and passed in the same argument position, so behavior does not change. The variable is local, and the only other use is inside the lambda, which captures it, so that use must be renamed too. No test needs to change. Building the project is enough to confirm that no stray reference to `ns` is left.